The export code that builds HTML for questions carries casts that do nothing, such as (int)'A' when turning a choice index into a letter, (float) on source point coordinates that feed a PointF, and (int) on a bitmap's Width. A few other spots in the Designer code have the same kind of casts. These make the code noisier to read and trip static-analysis warnings. Please remove them without changing any output: letters, drawn images and resize decisions must stay exactly as they are.

Today the code converts choice indexes to letters with (char)(k + (int)'A') when writing choice rows and with (char)(CorrectAnswers[k] + (int)'A') when listing correct answers. In C#, adding an int to a char already promotes the char to int, so the inner cast does nothing. Only the outer (char) cast is needed, and I keep it, because without it the value stays an int. When drawing drag pieces, pointSource is built with (float)sources[t].X and (float)sources[t].Y. That is probably redundant: pointTarget right beside it takes targets[t].X and .Y with no cast, which suggests the coordinates are already floats or convert implicitly. I should still confirm the element type of sources before dropping the cast, because if it were double, removing the cast would not compile. Bitmap.Width is already an int, so the (int) on newBitmap.Width goes. The same kind of cleanup applies in another file, where listAnswerCurrent.Contains takes answer without the (int) cast, and questionContent.Focus() is called without casting to AutoHeightRichTextBox, since Focus is defined on the base control.

None of this should change behaviour. Letters past Z still come out as the next characters, just as the comment describes. There is no reason to rework the lettering logic here, because the point is only to remove noise. A test should check that indexes 0 and 2 still render as "A, C", that choice rows are still lettered A, B and so on, and that the image output is unchanged. The build compiling cleanly is the main guard.